On Mono, clicking between the designer and its tool windows (the data field window and the paper info window) crashes the program. When a window loses activation, its title-bar handling throws. Switching between these windows should work on Mono as it does on Windows, and tests should cover this.

The WndProc overrides in Designer, DataFieldWindow and PaperInfo catch WM_NCACTIVATE. When wParam is 0, they call SendMessage from user32 so the title bar keeps looking active while another of these windows has focus. Mono has no user32, so that call throws. An error raised inside a window procedure ends the program, so losing activation alone is fatal. My fix is to check for Win32NT at the top of each override and pass the message straight to MyBase.WndProc on any other platform. This is simpler than wrapping each interop call separately, and the only loss off Windows is the cosmetic always-active title bar.

This test file needs a theory over all three form types. It creates each form, gets the protected WndProc through reflection, and sends it WM_ACTIVATE (&H6) and WM_NCACTIVATE (&H86) with a wParam of zero, the inactive case. The test passes if neither message throws.